Each test's `Prepare` resets only the database file. Anything else a test writes into the shared database folder carries over into the next test, such as a backup copy or an import or export text file. That leftover state can make file-menu tests depend on each other. Every test should start from a clean, empty folder.

Today `Prepare` creates `DbFolder` if it is missing and deletes only `BaseStation.sqb` before it rebuilds the database from the stub SQL. The new file-menu tests write other files into that same folder. They write backup-basestation.sqb and text files such as major.txt through `WriteFile`, and probably export output too. Nothing removes those files, so a later test can find a stale backup or export and pass or fail for the wrong reason. Deleting each of these files by name in every test is fragile. Deleting the whole folder recursively whenever it exists, then recreating it, covers files that future tests may add as well.

On a first run the folder does not exist yet, so the existence check matters. The rest of the setup stays as it is: the empty database from the stub SQL, the stub BaseStation.ini, a fresh GAS.ini and the main window. A test should pin down that a file left in the folder earlier is gone after `Prepare`. The backup test also still deletes its own target file first. That deletion is now redundant but harmless.